The module views report problems through notify() with a severity, but each view names that severity differently. One uses severity.INFO and ERROR. Others use Display.severity.FAULT, NotificationDisplay.severity.CRITICAL, or NotificationDisplay.severity Info and Alert. The same kind of event, such as a batch error or an empty input, therefore gets a different label depending on the module. This makes the notification display hard to read consistently and makes new modules harder to write. Every module should report through one shared vocabulary: an informational level for progress and file creation, and an error level for failures.

In this view, the batch handler calls notify with severity.INFO when a batch finishes and when it creates a batch file or a feature file. It uses severity.ERROR when the batch result reports an error or throws. The store and update POI handlers and the WMM lookup path send "No proper input value" or "Model to use Unknown" with severity.ERROR. The other module views do the same things but spell the levels differently, so the severity enum and its callers have drifted apart.

I am settling on two lower-case members, information and error, and moving every caller onto them. I could instead keep the old names as aliases, but that keeps the inconsistency alive, and new code would keep picking whichever spelling is nearest. Renaming at the call sites makes every use say the same thing. The mapping is simple. INFO and Info become information. ERROR, FAULT, CRITICAL and Alert all become error, because in every case they mark a failed batch or a bad input rather than a separate tier. If any view used these old names to mean different display styles, that distinction goes away. That is probably intended, but it is worth confirming with whoever owns the display.

The enum itself lives elsewhere and needs the new members. Any remaining references to the old names in views not yet touched will stop compiling, so I need to search the whole solution. I also need to check that the display's mapping from severity to icon, colour or log level covers information and error. Some views qualify the enum as Display.severity or NotificationDisplay.severity, while this one uses bare severity. I should check that all three resolve to the same type after the change.

The compiler catches most of this. A useful test would drive a failing batch and an empty POI input through a module and assert that notify receives severity.error. A test for a successful batch run would assert severity.information.